Outline editing on a fixed document reads and writes the catalog's Outlines dictionary through a different path than the rest of the document model. Pages, the AcroForm entry, the Version and Extensions entries all now resolve the catalog through one shared file object. Outlines still use the older path, so a top-level bookmark change can update a different catalog than the one that is saved. Adding, removing or reordering top-level bookmarks should update the Outlines entry of the same catalog that the document writes out, so the edits appear in the saved PDF.

The outline code has six places where the parent item is the document root rather than another outline item. In each one it fetches the Outlines dictionary through `document.EnableGroup.ListResource[Core.PdfNames.Outlines]` and casts it to `PdfCosDictionary`. The first is when an item is inserted with no `parentItem`: top-level items are linked to the outlines dictionary if one is present. The second picks the dictionary whose Count is adjusted, where a positive count grows by one and otherwise moves one further. The last three set the root's First to null or to `objItem.SplitQueue`, or set its Last to that object.

The rest of the document is moving to `document.NativeFile.ListResource` for catalog access. The form code now stores AcroForm there. The new page collection reads Pages there and takes its parser from `NativeFile.ChangePciture`. `PdfFixedDocument` writes Version and Extensions through `pdfFile.ListResource` rather than `DocumentFile.Catalog`. If outlines stay on `EnableGroup`, root-level First, Last and Count could end up in a catalog that does not match the one pages and forms use. I will switch all six lookups to `NativeFile.ListResource`. Leaving even one behind would split a single edit across two dictionaries: for example, Count updated in one while First is written to the other.

I will keep everything else the same: the cast, the Count sign rule, and the assignments of `SplitQueue` to First and Last. Only the object the catalog is read from changes. The first lookup still guards with a null check before linking top-level items. The later lookups use `parentDict` directly after the cast, for example `parentDict[Core.PdfNames.First] = null`. Their behaviour on a document with no Outlines entry therefore depends on whether that entry exists in the new catalog, and that needs a look.

Tests should load a document that has bookmarks and work at the top level. One test adds a top-level item. Another removes the only top-level item so First is cleared. A third moves items so the root's First and Last are reassigned. Each test should save, reload and check that the catalog's Outlines First, Last and Count match the edits. A document without bookmarks should also be exercised, to confirm that adding a first top-level item behaves as expected.